Monsters that are far from the player and unseen are meant to wander toward a nearby square with items within the Circle3 pattern. In practice they almost never do: the search usually ends before it reaches any square that has items. They should reliably head for nearby loot.

In the farAndUnseen branch, the predicate passed to Patterns.FindInSquares returns true when a square has items and records it in sqTarget. The old comment admits it only "presumably" stops the search there. As I understand FindInSquares, the search continues while the predicate returns true and stops on false, which I should confirm in its loop. If that holds, the current code stops at the first empty square, and the first square checked is usually empty. So sqTarget stays null and the monster never calls MoveTowardsAsync. The only case that works is when every square up to that point has items.

The fix is to negate the whole expression. Empty squares then return true and the search goes on. A square with items sets sqTarget and returns false, which ends the search on it. I am keeping the assignment inside the expression rather than changing FindInSquares, because other callers probably depend on its current convention. A test should put items a couple of squares from a distant, unseen monster, with empty squares in between, and check that the monster moves toward them.